In the finance document form, three things go wrong. Loading a saved document leaves the contractor's country ID empty. Saving a document leaves out the house and apartment numbers. Clicking the header of the tick column in the settlement grid wrongly runs the row-tick logic. The form should keep the full contractor address and ignore header clicks.

When the form loads an existing record, it copies the contractor fields from `temp` into members: `mKodPoczt`, `mMiejscowosc`, `mKraj` and so on. `mKraj_id` is never set from `temp.krajId`, so the country name arrives but its ID does not. Anything later that depends on the ID probably sees a stale or default value. On save, the code assigns `ulica` to `finanse` but never `nrDomu` or `nrLokalu`, even though `mNrDomu` and `mNrLokalu` exist on the form. The stored address therefore loses its house and apartment numbers. I will add the missing assignments in both places, next to their neighbours, rather than reshuffle the mapping. I still need to check that `mNrDomu` and `mNrLokalu` are filled wherever the other address members are.

In `Tabelka_CellMouseDown`, the guard only checks `e.ColumnIndex != 1`. A click on the column header has `RowIndex` -1, so it reaches the tick-and-fill logic with an invalid row. That logic is the part that fills a row with the smaller of its open amount and the remaining unsettled sum. I will also return when `e.RowIndex < 0`. Tests should cover three things: a round-trip that keeps the country ID, saving that keeps the house and apartment numbers, and a header mouse-down on column 1 that changes nothing.